Pinch-zooming the map on this page misbehaves. Rather than zooming smoothly from where the pinch began, the map jumps to odd zoom levels that depend on earlier pinch events, and the page itself can visibly scale. A pinch should zoom the map relative to the span it showed when the pinch started, stay centred on the pickup address, and leave the page at its normal size. This matters because users need it to frame the pickup area.

In the Running branch the handler computes `zoom = Scale + (e.Scale - 1) * StartScale`, then writes `360 / 2^zoom` back into `Scale` and uses that as the span for `MoveToRegion`. `Scale` is probably the page's own scale property, so this does two wrong things. It resizes the page with a value that is really a span in degrees. It also treats that span as a zoom level on the next event, so each Running update feeds the previous span back in and the result drifts. The units are mixed as well: `StartScale` is a latitude span in degrees, yet it multiplies the pinch delta as if it were a zoom factor.

I will keep `StartScale` as the span at pinch start and turn it into a zoom level with `log2(360 / StartScale)`, which inverts the existing `360 / 2^zoom` relation. I add the pinch delta `e.Scale - 1` to that level and compute the new span into a local variable, so `Scale` is never assigned. Each Running event then depends only on the start span and the current pinch, not on earlier events. Re-centring on `ViewModel.PickupAddress` stays as it is. A test should check three things. With `e.Scale` of 1 the span equals `StartScale`. Raising `e.Scale` by 1 halves the span. Repeating the same Running event gives the same span, and the page's `Scale` is untouched.